The traffic test class is meant to cover road traffic: traffic vehicles built from their pieces and set up in the program's container, their lights, and the crossing entities. It also holds a test of the roadside army explosion charge and a test of the traffic vehicle graphics descriptor's validation messages. Neither is about traffic behaviour. I want the class trimmed to its stated subject, with its header comment matching what it actually covers. The class should build cleanly with no leftover helpers, and the remaining traffic tests should keep passing unchanged.

The class opens with a comment listing what it covers: traffic vehicles, their lights, the crossing entities and the roadside explosions. Two facts stray from the traffic theme. ARoadsideChargeBlowsUpUnderTheUserVehicleAndGoesBackToItsContainer builds an ArmyExplosionEvent prefab by hand, fires OnTriggerEnter with the user vehicle's BoxCollider, checks that the particles play and that the pre-explosion mesh is parked at (5000, 5000, 5000), and checks that the charge returns to its container. AGraphicsDescriptorNamesWhatIsMissing checks that JALTALORTrafficVehicleGraphicsDescriptor reports ChasisRenderer first and MinimapIcon next in ValidateMsg. The first tests a scenario event. The second tests editor-side descriptor validation, not traffic running in the simulation.

I'm taking both out of this class. The same cleanup is going on in other suites: the camera pivot descriptor validation test, the expansion joint audio test, the HUD monitor background layer test, a training-manager click test and the network message round-trip facts are all going too. That makes it a wider pruning of tests that sit outside their class's subject, rather than a fault with these two. I'm not rewriting them to fit better, because they don't belong in this class in any form. If explosion events or descriptor validation need coverage, that probably belongs in a class for those features. I'm not deciding that here.

With the explosion test gone, the private Get<T> reflection helper has no callers, as far as I can tell. The remaining traffic tests need checking to confirm this before I delete it, so the class doesn't keep dead code. The using directives probably stay as they are. System.Reflection is still needed by the DispatchProxy-style stub whose Invoke takes a MethodInfo, and the other namespaces are probably still used by the vehicle and environment setup. The header comment drops "and the roadside explosions" so it describes only what remains.

The risk in removing tests is shared state. EngineHost.RunFrames advances a shared host, so the remaining facts must not have depended on the explosion test's prefab or on frames it ran. Each remaining test starts its own Simulation and builds its own objects, so removal should not change their outcome. The explosion test registered its prefab through EngineHost.MakeAsset. Nothing else should have been relying on that asset, but I'll search for the "ArmyExplosion" name to be sure.

No new test is needed, since behaviour isn't changing. The check is that the class still compiles without the helper and that the remaining facts pass as before. Those are the pool reparenting after 800 frames, the light tests, and the crossing trigger test that re-enables the AI and navigator and clears tAI.